The itinerary-plan report still shows records that users have deleted. Within each active plan it returns deleted visits, deleted sales orders, deleted order items and deleted stock rows. Only the plans themselves are limited to active ones. The report should leave out anything deleted at every level while keeping the active plans. Otherwise people see and count sales and stock that no longer exist.

The query loads active plans through several Include chains. ItineraryTrackers is repeated as the root of each chain so that EF Core can branch into StocksStatus, SalesOrders and the product data. None of those collections is filtered, so soft-deleted rows (isActive false) come back with the live ones. Only the plan-level filter prunes anything. I want to restrict ItineraryTrackers, StocksStatus, SalesOrders and SalesOrderItems to active rows.

I'll use EF Core filtered includes rather than a global query filter. A global filter would change every query in the project on these entities and needs a wider review. Trimming the collections in memory after the load would still pull the deleted rows from the database. With filtered includes, each collection's filter goes on its first Include. EF Core applies it to every later chain through that navigation, so the repeated Include(ItineraryTrackers) and the later ThenInclude(StocksStatus) can stay bare. If a differing filter were written on a repeat, EF Core would throw. The comment needs updating to say this.

The test should build a plan, then delete one of its orders, an order item and a stock row. The report should show that plan's visit with empty StocksStatus and a single order with no items. A plan whose only visit is deleted should still appear, with an empty tracker list.